The player reference code no longer matches the names used by the shared enums for weapon class, sub-weapon category and equipment type, so it fails to build. Equipping accessories, the arrow damage bonus, the knife carry limit and the weapon-class check all depend on these values. They should follow the enums' current names, including the "Acessory" spelling, so the game builds and behaves as before.

The weapon-class switch returns true only for OneHandedSword, OneHandedAxe and Wand. Physical damage adds the arrow's Damage only when WeaponClass is Bow and an arrow is equipped. The sub-weapon limit adds BonusKnifes (with the relic) only for the Knives category. The equip branch for accessories tests EquipmentType.Accessory. None of these names match what the enums probably define now. The slot-to-equipment mapping and the boost modifiers are being moved to the same naming at the same time.

The plan is to point each reference at the current member: LightMelee, HeavyMelee and Mage in the switch, Range for the arrow bonus, Knife, and Acessory. The "Acessory" spelling looks odd, but it has to match the enum exactly. Renaming the enum back instead would break the other files that already use it. The only open question is whether the new classes group weapons the same way the old ones did. If Range covers more than bows, arrows now add damage to those weapons too, and the comment about bows still needs a look. The same check applies to what LightMelee, HeavyMelee and Mage take in.

Tests should cover four things. Arrow damage is added only with a Range weapon and an equipped arrow. The switch returns true for exactly the three classes. The knife limit includes BonusKnifes when the relic is held. An accessory item reaches the accessory equip branch.